The chapter test for the "faded" level only covers the title panel, the year panel tap, and then the end button. The mom-talking stretch of the chapter is never exercised. If its choices are never dealt, or if they show the wrong labels, the test still passes, because the sequence skips straight from the year to the end.

The test should put the mom panel and its minigame into the content sequence. It should play through every required interaction, checking each round that two interactive choices appear labelled "(No)" and "(Yes)", and only then reach the end button.

Today the L11 test builds a FadedLevel whose _contentSequence is title, year, end. It presses the title's nav button, reaches the year node, and taps the middle of the screen. Then it reaches the end and presses _endButton. The mom panel, which is the interactive heart of the faded chapter, is not in the sequence at all, so any regression in how MomTalkingMinigame deals its choices goes unnoticed.

I'll build a FadedLevelPanelMom named "Mom" and own a MomTalkingMinigame on it through "_game". The minigame needs a RectTransform and a CanvasGroup. Its _choiceTemplate is a MomTalkingMinigameChoice on an Image child, and _levelLocKey is set to "second". I'll set the panel's _importantKey to "yes" and put the panel between year and end in the sequence. I could stub the minigame and just advance the node, but that would test nothing. The point is to drive the real choice-dealing loop.

One edge case worries me. If the localisation has fewer than two terms under FadedLevelPanelMom.KEY_FORMAT, the game probably keeps dealing choices forever and the test would hang in a way that is hard to read. So right after building the level I'll assert that the game's _keys has at least two entries, with a message naming KEY_FORMAT. That makes the failure say what is missing. Any localisation data the test environment relies on still needs a look; a menu test alongside now also checks the "Letting Go" row text, so loc strings matter there too.

For the play-through, I'll loop _requiredInteractions times, read from the panel rather than hardcoded. Each round, I'll run the engine until exactly two MomTalkingMinigameChoice objects exist and the first is interactive, with a 600 budget and the collected errors in the message. Then I'll assert that their _bottom texts, sorted, are "(No)" and "(Yes)", and click the first. After the loop the test reaches the end and presses the end button as before. The test name changes to say it now covers the mom talk.